In the external-module part of the examination document pack control, labels and calculated values come out wrong. The branch that handles a label tied to a specific surface item runs when the item id is "0" rather than when an item is actually set. The calculation paths also never read the stored field data for their source fields, so the integer, decimal and text values that go into them stay at their defaults. Calculated results and item-linked labels should reflect the data actually recorded for the relevant surface, item and field.

In the label-building loop, the first branch handles the surface-field display. The next branch is meant for a label tied to a real surface item: it skips the label when we are on a linked surface whose relational surface differs from SurfaceApp.recId. Right now that branch is guarded by _surfaceItemId == "0", which is backwards. An id of "0" means no item is attached. I flip the comparison to != "0" so the item-specific handling only runs when there is an item.

Both calculation sites have a second problem. _dataValueStr, _dataValueInt and _dataValueDecimal are declared with empty or zero defaults and then fed straight into the field-type checks, such as decimal.TryParse(_dataValueInt.ToString(), ...) for FieldType.Integer. Nothing ever fills them, so every operand is zero or empty. Before the type checks, I query xData.GetTypedByCriteriaSpecific for oSurfaceFieldData, using the "pal_" prefix, keyed on surfaceId, surfaceItemId and surfaceFieldID, and take the first matching row.

The two sites build their keys differently. The nested one uses sourceField.surfaceId, _fieldData.surfaceItemId and _fId1. The outer one uses _fSurfaceId, _surfaceItem.recId and _fId1. I copy surfaceFieldValueNum into the int, surfaceFieldValueDecimal into the decimal and surfaceFieldValueChar into the string. Breaking after the first row keeps the behaviour deterministic if duplicates exist. If no row matches, the defaults stay as they are, so the existing parse and validation logic treats the value as before.

I am keeping the lookup inline rather than adding a helper, because the two sites differ only in their keys and this stays close to the style of the surrounding code. Convert.ToInt32 and Convert.ToDecimal will throw on values that cannot be converted. Whether the stored types make that impossible still needs a look, as does how these getters handle nulls.

A test should check three things. First, a stored value for the source field actually changes the calculated result. Second, a missing row leaves the defaults in place. Third, a label with item id "0" no longer goes through the item-specific branch.